The archiving controller no longer builds against the current data-access layer. The connection type it uses to open the company database is gone. The index-creation call no longer matches the current signature or flag names. Archive tables must still get their primary-key index and their secondary indexes exactly as before, and the company connection must still open, so that archiving keeps working.

The controller builds an archive table's indexes with `action.DbTool.AddUpdateIndex`. It first creates a unique primary-key index, clustered unless the definition says otherwise, using only the key columns. It then creates each defined index, whose uniqueness flag falls back to `IndexFlags.None`. It opens its company connection lazily with `TordeniaDbConnectionType.MscCmpnyDb`. Other providers are moving from `Write` and `CHROMECO` to `TordeniaDbConnectionType.Direct`, so this caller should move with them. The primary-key index has no include columns, so I pass `null` explicitly to fit the updated `AddUpdateIndex` signature. Non-unique indexes use `IndexFlags.Default` instead of `None`.

Two things still need a look. First, `AddUpdateIndex` must accept `null` include columns and not fail on them. Second, `IndexFlags.Default` must carry no unique or clustered bits, otherwise OR-ing it with `Clustered`/`NonClustered` would change the generated index. I also need to confirm that a `Direct` connection points at the same company database that `MscCmpnyDb` used to. A test should check three things: the archive table's primary-key index stays unique with the expected clustering, non-unique defined indexes stay non-unique and keep their include columns, and the lazily opened company connection works.